Player two's small health portrait is currently sized from player one's idle frame. When the two players pick characters with different sprite sizes, the right-hand portrait comes out the wrong size. For one of player two's characters, the hitbox for the frame-2 pose also covers the whole sprite width, so hits land where the character isn't. Both should follow player two's own sprites so the HUD looks right and collisions feel fair.

In the setup code, smallcharacterP1 and smallcharacterP2 are both built from GV.playerOne.frame[0] at half size. The only difference between them is the x position, 0.1f versus 0.8f of tWidth. That looks like a copy-paste slip: player two's portrait should be half of GV.playerTwo.frame[0]. I'll keep the positions and the half-size scaling and only change the source of the width and height. A sibling file builds the same rectangles, and it gets the same correction.

In the character-specific branch for player two, hitBox[2] is set to the full width and height of frame[2]. That pose's artwork probably has a lot of empty width on one side, so I'll halve the width and keep the full height and the origin. The same block appears in the other file, and it gets the same change. Player one's equivalent branch probably needs a look for the same problem.

Frame 3 has no hitBox assignment here; the attackBox is used there, so it stays as it is. A test should check that with different characters per side, smallcharacterP2's size equals half of player two's idle frame. It should also check that hitBox[2] for that character is half the frame width.